The measurement host cannot bring up the analog demod screen. Asking for "ADemodViewContainer" finds no measurement to build, so the screen, with its view menu, traces and peak search, cannot be opened or tested like the other measurements. It should open as an FM analog demod measurement.

The host keeps a dictionary that maps a view container name to a factory building its measurement. The Waveform variants, for example, are keyed by names like "LteAdvWaveformViewContainer" and construct WaveformMeas with a mode string. Nothing is keyed by "ADemodViewContainer", so a Session created with that name has nothing to construct. I add one entry beside the Waveform ones that builds Agilent.SA.Measurements.ADemod.ADemodMeasurement with "FM". I pick FM because it is probably the plain default mode. Stereo gets its own view and marker handling elsewhere, and that is more than this screen needs to start with. The key has to match the container name exactly, since the session looks it up by that string. The entry does nothing for the screen's traces, which the panes already put on their graphs in their own DrawResults.

A test should build the session from "ADemodViewContainer" and check that the measurement bar is among the container's controls. It should then press the view key and the "Demod Waveform Metrics" softkey and check that View reads DemodWaveformView. Last, it should set the center frequency to 2e9 with a small RefDeviation, run peak search, and check that marker 1 lands at 2e9.